The test project has grown untidy. Helpers such as key-event pushers and data-file lookups are copied across several test classes. Some behaviours are covered twice by overlapping tests. Several small checks are written as parameterised theories, so one behaviour shows up as many separately reported cases. I want the suite consolidated so that each behaviour is one test with one name, and shared helpers live in one place. The projection and rotation checks in the maths tests should each read as a single test, while still checking every case they check today.

In the maths test class, two tests are xUnit theories. OrthographicProjectionOfScreenSpriteMapsPixelsToClipSpace takes three InlineData rows: top-left at depth 0, bottom-right at depth 1, and the centre. It builds the ScreenSprite matrix with CreateOrthographicOffCenter(0, 800, 600, 0, 0, -1) and compares the result against AssertVector. RotatingUpByTheRotationOfAVectorPointsAlongIt takes three (x, y) pairs. For each it checks that (0, 1) rotated by the vector's GetRotation and scaled by its Length gives the vector back to 9 digits. Each row is reported as its own test, even though each group describes one property of one matrix or one rotation convention. That fits poorly with the rest of the suite, which I'm consolidating to one test per behaviour.

I'll turn both into facts. The projection test gets three explicit AssertVector calls with literal arguments. This keeps the per-corner comments next to the numbers they explain, and the matrix is built once. The rotation test gets a loop over the same three vectors, (1, 0), (0, 1) and (-3, -4), and compares against v.X and v.Y. I'll keep a loop there because the body is identical for each input and only the data varies. Inlining three copies would just repeat the rotate-and-scale line. The Apply and AssertVector helpers stay as they are.

The trade-off is that a failure now stops at the first bad case and names only the test, not the inputs. For the loop I'll accept that, since the failing values show in the assertion message. No case is dropped, and the expected values and the 9-digit precision stay the same, so coverage is identical. Elsewhere, the shared PushKey and DataFile helpers move into a common support class. The time-step refusal theory gets the same treatment there.